The zip-import test for the working history report only checks that the read-and-insert event succeeds and what the later search returns. It never checks which file ID ends up in the temporary header and statement tables. A wrong mapping of the CSV's header fields (record type, file ID) could go unnoticed. The test should pin that mapping down.

Right now the test sets password and file_path and runs EventReadZipFileConfirmAndInsertTemp, asserting that 1 is among its results. It then moves on to EventSearchTemp and checks report_date and the single detail row. Nothing checks the raw contents of tw_working_history_report_header or tw_working_history_report_statement. If the header's columns were shifted, so that record type and file ID landed in the wrong fields, or if statements got a different file ID than the header, the test would probably still pass.

I don't want to hardcode an expected ID. Instead I read it from the extracted CSV itself. I take the single *.csv under c.TemporaryDirectoryPath, decode it as shift_jis, take the second line (the header data row), and use its second field with quotes trimmed. The header table should then hold exactly "fileId 1" (file_id joined with record_type). The statement table's distinct file_id should be just that ID. Assert.Single on the directory listing also fails loudly if extraction produced an unexpected number of CSVs. I use the existing BulkImportTests.Select helper for the queries.